Reading a Delphi ECU with the same helper right after writing it should give exactly the same read as before the write. The MT05 opdot2 case with a 0x100000 image should cover the whole image (2048 blocks, not 256).

After a download with verify set, the write sequence here calls the private VerifyRange and passes it storage, startAddress, downloadEndAddress, data, dataOffset, verifyOption and verifyTimeout. Its doc comment says it sends the start and end addresses, then the CRC-32 of the downloaded bytes, each most significant byte first, then the routine result request. The timeout goes on the checksum request because EraseRange attaches its own. In this file the only step is to give that method a new name, s6fTBjcSHP, and update its one call site. The signature, the arguments and the return handling stay the same. The new name is unclear, so I keep the doc comment as the only readable statement of what it does. The erase helper in the other protocol class, EraseChannel, gets the same kind of rename.

Since the method is private, the build should catch any caller I miss. I still need to check that nothing refers to it by name as a string. Most of the behaviour work sits in files I am not touching here. The tests should pin two things. First, a read on a helper that has already done a write gives the same request sequence as a fresh read on that helper. Second, the verify exchange after a download is unchanged by the rename.